Closing a main form in a test leaves some of its handlers attached to EventCenter's static events. Later tests that raise those events then reach a closed, disposed form. Closing a form should detach every handler it registered, whatever the event or method name.

Today the close helper closes and disposes the form, then builds delegates by reflection for two private methods, OnExceptionMessage and OnConfigEvent. It unsubscribes them from ExceptionEvent and doConfigEvent. Any other EventCenter event the form subscribes to is left holding the disposed form, and a renamed method breaks the lookup. The tests now route every main-form shutdown through this helper, including the one that only disposed the form, so it has to clean up completely.

Rather than keep a hand-written list, I walk EventCenter's non-public static fields. Field-like events are probably stored in private static backing fields. For each one that holds a Delegate, I remove every invocation entry whose Target is the form and write the result back. Null fields are skipped, and removing the last entry leaves null, which is fine. A closure or a child control that captures the form has a different Target, so it would not be caught. A test should assert that no EventCenter delegate targets the form after closing.